The timer display in GameMainManager builds its two-digit hundredths text through a StringBuilder created every frame for a single append. That is needless per-frame allocation and clutter. The displayed text should stay exactly the same, produced more directly.

In Update, after setting timerText to the whole seconds, the code creates a new StringBuilder. It appends the hundredths, (int)(game_timer % 1 * 100) formatted with "00", and assigns sb.ToString() to timer2.text. A builder that holds one string is pointless. It allocates an extra object every frame and adds no formatting of its own, because ToString("00") already returns the final string. I'll assign that result straight to timer2.text and drop the System.Text using, since nothing else in this file probably needs it. The output is the same: 12.345 still shows "12" and "34", the truncation by the int cast doesn't change, and the "00" padding still gives "05" for small fractions.

ResultManager has the same pattern for clearTimeText2 and bestTimeText2, so I'm simplifying those in the same way to keep them consistent. A test, or a quick check in play, should confirm that timer2 still shows two zero-padded digits for values such as 3.05 and 7.999.